READ_VALUE, the INI-style reader, works correctly, but its local names mislead. The array of file lines is called arExecutables, and the current section is held in sTarget. There is also a needless DEFAULT_VALUE2 temporary. Rename these so the section-scoped lookup is easy to follow, without changing what the method returns for any input.

READ_VALUE reads every line of PATH. When a line starts with "[" and ends with "]", it remembers that line as the current section. Inside the section whose text equals "[SECTION]", it splits each line into at most two parts, and when the key matches KEY it returns the part after the first "=". If the line has no "=", it returns DEFAULT_VALUE. The names get in the way of reading this. arExecutables suggests a list of program paths rather than file lines. sTarget sounds like the section being searched for, when it actually holds whichever section header came last. DEFAULT_VALUE2 is a throwaway holding the real result, and its name implies it is a default.

I'm renaming to arLines and sCurrentSection and returning the ternary directly. This is a pure rename and inline, so the comparison, the split and the fallback stay exactly as they are. Callers are unaffected because the signature does not change. Any existing tests should keep passing. They should cover these cases: a value that contains "=", a key line with no "=", a key that exists only in another section, and a missing key returning DEFAULT_VALUE.